The data source base class cannot fully serve the new IDataSource contract: that contract calls for a Write that fills arrays of results and diagnostics passed by reference, but the base class only writes into collections. Drivers should be able to override either form and still work. Data sources also need a way to record that they wrote to the device themselves.

Today the base class offers a Write that hands back an ItemResultCollection and a DiagnosticInfoCollection through out parameters. IDataSource, which devices now talk through, instead declares Write with ref ItemResult[] and ref DiagnosticInfo[]. I don't want every driver to write two versions. So I am adding a virtual array-form Write that calls the collection form and replaces the caller's array with ToArray of each non-null collection. A driver can override either form. If the collection form leaves a collection null, the caller's array stays as it was passed in instead of being overwritten with null. The status code passes straight through. I am also adding a settable IsSameHost property, which a data source sets after it writes to the device itself. Its readers still need a look.

A test should check three things. The arrays match the collections item for item and keep their order. A null collection leaves the incoming array untouched. The returned StatusCode is the one the collection form returns. I should also confirm that no driver already declares an overload with this signature.